The HART-IP communication DTM no longer builds against the current base libraries. The XML converter and the communication module still use protocol-id constants, job-state, master-type, log-type, FDT-state and trace-level names that the libraries no longer offer. Separately, a disconnect request's communication reference is read but never stored on the disconnect job, so the disconnect cannot be tied back to the connection it ends. I want the DTM to compile again with connect, transaction and disconnect behaving as before, and disconnects to carry their communication reference. Loopback tests should cover this.

The converter decides which protocol a connection speaks. `_protocolId` starts at the HART-IP id. `BuildJobFromXMLConnectRequest` sets it to the HART-IP id when the `ipAddress` attribute or a valid short address supplies the address, and to the HART-UDP id when the UDP attribute does. `SupportsProtocol` upper-cases its argument and compares it with those two constants. All of this reads the ids from `CEMuxCommDTM.CSTR_PROTOCOL_ID_HARTIP` and `..._HARTUDP`. The comm module and the parameter code use `CLocalDefinitions.CSTRINGHART_DTM_ID` for what is probably the same HART-IP id. I want one source for these ids, and `CEMuxCommMain._HartIpProtocolId` and `_HartUdpProtocolId` look like the place. I still need to confirm both values are upper case, because the comparisons only match against upper-cased input.

The rest of the build break is enum names. The converter checks `enumJobState.result` before it builds a data response, `enumHARTMaster.primary` for the master flag in the connect response, and `enumLogMessageType.Error` when it logs. The library names are `FINISHED`, `enumMasterType.PrimaryMaster` and `CE_LOG_ERROR`. The comm module has the same kind of drift: the `E_JOBSTATE_FINISHED_*` states become `FINISHED` and `ERROR`, `TL_MESSAGE` becomes `NORMAL`, and the connecting and connected FDT states become `CONNECTING` and `ONLINE`. I could add aliases or a compatibility shim, but that hides the drift and leaves two sets of names around. I would rather use the library's names directly and drop the `using` lines for namespaces the module no longer needs.

Each rename has to keep its meaning. In the transaction response, only the finished state should produce a data frame; every other state still falls through to the generic failed-communication error frame. The master flag stays "1" for primary and "0" for anything else. In `OnJobStatusChange`, a failed connect still goes to the connect-job handler so the host sees the failure. Errors and exceptions still go to both the tracer and the comm module log, and only when the comm module and its tracer exist.

The disconnect bug is separate from the renames. `BuildJobFromXMLDisconnectRequest` reads the communication reference into `strCommRef` and creates a `CStdDriverDisconnectJob`, but never stores the reference on it. The connect job carries `Job.CommRef`, and the connect response frame uses it. The disconnect path probably relies on the same property to find the channel connection and to fill its response, so an empty reference likely breaks the link to the connection being closed. Setting `Job.CommRef` right after the job is built fixes this. If the node is missing, no job is created, which stays as it is.

Some edge cases stay as they are. A null protocol id still throws in `SupportsProtocol` because of `ToUpper`. `ipAddress` still wins over the UDP address when both are present. A valid short address still forces the HART-IP id. I also need to check the callers of the old constants and enum members in the files I haven't touched yet, so nothing still refers to them.

The tests should run against a fake HART-IP device on a loopback UDP port that echoes the request's sequence number and returns framed HART replies. They should pin down four things. A connect through the address attributes produces a connect response with the right master flag and the comm reference. A transaction answered by the device produces a data response, while a failed one produces the error frame. A disconnect response carries the same communication reference the connect returned. `SupportsProtocol` accepts both ids in any letter case.